In the space poster screen, picking a planet or resetting during the one-second delay before the poster video starts does not stop it: the video still opens afterwards. A replay can also leave duplicate video-event handlers behind. The closed video should stay closed, and each play should get exactly one handler.

Right now `playVideo` waits one second, then unconditionally sets `movie` active, opens the file and adds `OnVideoEvent` to `mediaPlayer.Events`. If the user picks a planet or resets during that wait, the coroutine does not know. It reopens a video that the user has already closed. To catch this, I record `centreStar.Count` at the start. After the wait I bail out if `isDown` is false or the count has changed. That seems cheaper than tracking and stopping the coroutine handle, and those two values are presumably what a pick or reset changes. I should check that a reset actually clears `isDown`, and that every pick adds to `centreStar`.

The comment says the listener is cleared on finish. But a play that never reaches finish, such as one interrupted by a pick, leaves it attached. So I remove `OnVideoEvent` before adding it, which keeps one handler however the last play ended. A test should start a play, pick or reset within the second, and assert the movie stays inactive. It should also assert that `OnVideoEvent` fires once after several replays.